The character selection screen is hard to read and maintain. Its nested card row and details panel classes, the row's offset, selected and hover state, and the panel's last-access time and progress bar helpers all have short, meaningless names. Anyone changing how a character card or the details panel draws has to work out what each name means from how it is used. I want these given clear, descriptive names, consistent with the Portuguese naming used elsewhere in the UI code. Nothing the player sees or does on this screen should change.

The screen's nested Control for one character row is called `iy`. Its drawing code reads three fields with equally opaque names. `cbz` is a vertical offset that `DefinirDesl` sets, followed by `QueueRedraw`, and `DesenharCard` subtracts it from the card's Y. `cby` decides whether the card gets the golden gradient polygon and a golden level label, so it marks the selected card. `cbx` only turns the border golden when the card is not selected, so it is the hover state. The details panel for the selected character is `jf`. It calls `FormatTempo` to render the "Ultimo acesso" row and `BarraNoCard` for the base and class experience bars. None of these names say anything about their role, and the comments have to do all the explaining.

I'm renaming by role rather than restructuring. `iy` becomes `CharRow`, `cbz` becomes `_dx`, `cby` becomes `_on`, `cbx` becomes `_hoverEntra`, and `jf` becomes `PainelBarras`. `FormatTempo` becomes `QuandoFoi`, because it turns a timestamp into "when it happened" text. `BarraNoCard` becomes `BarraProgresso`, because it draws a labelled progress value. I could also extract the card drawing or merge `DrawBar` with the card progress bar, since both draw bars. But mixing that with a rename would make it harder to confirm nothing moved visually, so this pass touches names only.

Every reference has to go along with the rename. The field declarations for `_dx`, `_on` and `_hoverEntra` probably sit elsewhere in the row class, possibly in another partial part. The mouse enter/exit handlers and the selection logic that write those flags must be updated too. The animation or tween that drives `DefinirDesl` only calls the method, so it should be unaffected, but that still needs a look. The definitions of `QuandoFoi` and `BarraProgresso` need renaming wherever they live, and so does any other caller. Every place the screen constructs or looks up the row and panel classes, by `new`, by type checks, or by `GetChildren().OfType<...>()`, has to use the new type names.

The main risk is anything that refers to these names by string. Godot partial classes go through source generators, and a nested Control built in code is probably not attached to a scene by script path. Still, I need to check that no `.tscn` or reflection-based lookup names `iy` or `jf`. Anything that uses `nameof` or the node's class name for debugging or styling needs checking as well. I also need to make sure `PainelBarras` doesn't collide with an existing type in the `EvneVik.UI` namespace. `QuandoFoi` and `BarraProgresso` shouldn't shadow another member with the same signature inside the panel.

The conditions must survive exactly. The selected branch is still checked first, and hover only affects the non-selected border. The level label's color still depends on selection alone. The offset is still subtracted from a base Y of 4. The experience bars still appear only when their values are zero or above. The clan row still falls back to the "Sem cla" and "Cla" texts.

There's no logic to unit-test here, so the check is that the project builds cleanly. I'll also run the screen and confirm the behavior matches what it was before. Selected cards should show the golden gradient and golden level, and hovered cards a golden border. The card slide offset should still animate. The details panel should still show the last-access text and both experience bars for characters that have those values.